When the screen resumes while an unanswered alert is still on screen, for example after a pause with no stop, a second copy of the same alert is stacked on top of it. Only one alert should be visible at a time, and an unanswered alert should still come back after the activity has been stopped.

On resume, after registering the `EventReceiver`, the code calls `ShowAlert` again whenever `_alertProcessing` is true and `_alertParams` is non-null. That is meant for the case where `OnStop` has dismissed the dialog but left the alert state set. The check ignores whether a dialog is still showing, though. A resume that follows only a pause, with no stop, finds the original dialog still up and builds a duplicate on top of it. So I also require `_alert == null`, letting the current dialog instance decide whether a re-show is needed. I prefer this to clearing `_alertParams` on pause, because that would lose the alert the user never answered.

This depends on `_alert` really being null after `OnStop` dismisses the dialog. Otherwise the alert would never come back after a stop. I still need to check that `OnStop`, and each button handler, reset `_alert`. I am also rewording the comment to say the alert is shown again on the next resume, not on every resume. A test should cover two cases: pause then resume yields exactly one dialog, and stop then resume shows the alert again with only its text message.